The quest dialog's setup code uses local variable names that don't match what they hold. The string shown as "Money" is built from the base prize but is named as if it were the maximum prize. The stamina format string has a name that reads like a typo. The generic "tmp" name hides that it holds the reward format. Misleading names invite bugs when someone later edits which prize is displayed where. Rename them so each name matches its contents, with no change in behaviour.

Right now the dialog builds a string from quest.GetPrizeMoneyBase() and stores it in prizeMoneyMax, then passes it to TextManager under "Money". A few lines later the clear reward is formatted from quest.GetPrizeMoneyMax(). So the word "Max" appears on both the base amount and the real maximum, and it is easy to think "Money" shows the maximum. The format string read from "CostStaminaText" sits in castText, which looks like a misspelling of cost. The "ClearRewardFormat" template is just tmpReward. I'll rename these to prizeMoneyBase, costText and rewardFormat so each name matches the getter or resource key it comes from.

I'm not "fixing" the display by switching "Money" to GetPrizeMoneyMax(). That would change what players see, and the base amount there is probably intended, since the max already appears in the clear-reward line. All three are method locals, so nothing outside this method refers to them and no other code needs to change. A test, if any, should only confirm that "Money", "ClearReward" and the rest are set to exactly the same text as before.